This calculated column caches per-area counts. When its layer or analysis is replaced, the analysis switches to another analysis layer, the physical map changes, or the analysis layer reports a change flagged 0x20000, the column only marks the cache stale. Its cached entries, built for the old areas, probably stay and can produce wrong counts. Each of these events should drop the cached state completely so the next read rebuilds it from the current layer and map.

Today every trigger calls Invalidate(): the Layer setter, the Analyse setter, pmb_PhysicalMapChanged, the handler that follows the analysis's AnalyseLayer, and m_currentAnalyseLayer_Changed once the 0x20000 category check passes. The comment on the physical-map handler already says cached counts are dropped, because a map change can move or reshape the target areas. I think Invalidate only marks values for recalculation and keeps the list behind them, which is probably built from the old layer or map (GetCurrentState hints at that). After a layer swap or reshaped areas, that structure itself is outdated, not just its numbers. So the fix is to call ResetList() at all five points. I could make Invalidate heavier instead, but it may have other callers that want the cheaper refresh, and that still needs a look.

The 0x20000 filter stays: changes without that flag still leave the counts alone. I also need to confirm that ResetList raises the same change notification Invalidate does, so bound views still redraw. Tests should check that replacing the layer or analysis gives fresh counts for the new areas, that a physical map change rebuilds them, and that a layer change without the 0x20000 flag keeps the cache.